When both a write count and a read count are set, the device receives the write bytes twice: once from a separate write and again at the start of the read. The bytes should reach the device exactly once, and an unset write buffer should not crash the transfer.

In the combined branch, where both ReadCount and WriteCount are positive, the code calls SetClockSpeed and then I2CWrite with toSend. It then calls I2CRead with the same toSend. I2CRead already sends the bytes it is given before it reads, so the device sees every write byte twice. For register-pointer style devices that is at best wasteful, and it can corrupt state. The comment even describes this double send. The fix is to drop the separate I2CWrite and let I2CRead carry the bytes. I keep the single read call, not a write plus a bare read, because sending through I2CRead is the behaviour the device expects.

While here, toSend is built from writeBytes, which may be null if it was never assigned. I fall back to an empty array so Take does not throw. Convert.ToByte still throws OverflowException for addresses outside 0 to 255. A test should confirm that a combined transfer issues one read call carrying the first WriteCount bytes and no separate write call. The other branches probably still need a look.